Clients connected to the server's event channel should get every notification the server raises through the matching callback on their contract. Several notification kinds exist under two names, such as PollingEvent and PollingEventString, or TaskCompleted and AsyncTaskCompleted. Each kind and each alternative name should reach the one client operation that handles it. A notification kind with no client operation should be skipped quietly rather than sent or failing. This matters because activity log entries the server writes itself are now meant to reach clients through the normal notification path.

The event messaging service already has a wrapper, DoClientCall, which takes the event args and an Action<ULPollerServerEventArgs> and makes the call to the client. What it needs is a reliable way to pick that action for a given ULNotificationType on a particular IULEventCallbackContract. The activity log factory now sends server-written entries through the activity log handler, which tells the clients. So an ActivityLog notification has to end up at contract.OnActivityLog, and the same goes for every other kind the server raises.

The notification enum has more members than the contract has operations. Several pairs mean the same thing: PollingEvent and PollingEventString, PollingResult and ResultData, PollingTime and PollAndCheckTime, OnlineStateChanged and OnlineStatus, PollingStateChanged and PollingState. The license download and update result/status pairs, ResetAlarmLog and AlarmLogReset, the two export test result kinds, the task progress and completion pairs, and PersonInAreaChanged with AreaMonitoringPersonInAreaChanged also belong together. Each pair has to share one operation, for example OnPollingEventString, OnPollingResult, OnPollingTime, OnOnlineStateChanged, OnPollingState, OnProgressEvent or OnCompletedEvent. PollerAction goes to OnPolling, since the names don't line up there.

I'll write this as a single static switch from notification type to a method group on the contract, returning Action<ULPollerServerEventArgs>. One switch keeps the whole mapping in one place to read and check, and adding a new kind means adding one case. Another option is a dictionary built once with delegates that take the contract as an argument. That would save binding a delegate on every call, but it spreads the aliasing over separate registrations and does not fit how DoClientCall already takes a bound action. Deriving the operation name from the enum name by reflection is ruled out, because the aliases and PollerAction do not follow the naming.

For a type the contract has no operation for, the method returns null, and the caller must skip the send instead of passing null to DoClientCall. I'll document that in the summary so the null is clearly intended and not an oversight. The contract parameter is declared by ref but is only read. That matches how I expect the calling code to hold the contract, though whether ref is needed at all is unclear and worth a second look. Binding a method group on the contract does not call the client, so a faulted channel only shows up inside DoClientCall, where failures are already handled.

Other places still need to change. The dispatch path has to call the new lookup and handle the null result. The activity log factory and handler wiring belongs to the same effort: CreatePollerLog now saves when either saveLog or sendLog is set, because saving is what triggers the client notification. I also need to check that every operation named here really exists on IULEventCallbackContract with the matching signature, since the compiler will catch a missing one but not a wrong alias target.

Tests should cover the mapping directly. Use a fake contract that records which operation was called. For each notification type, the test should check that the right operation is called: both members of each alias pair reach the same operation, PollerAction reaches OnPolling, and a type outside the switch gives null and causes no client call. Another test should check that a poller log created with sendLog true and saveLog false still produces an OnActivityLog call to a subscribed client.